A composite object edit that fails partway through its list of sub-commands, whether on execute or on redo, leaves the commands that already succeeded applied. The object store ends up half-edited. A failed edit should leave the store as it was before that edit began.

Right now coreExecute walks ObjectEditCommands and returns false at the first command whose canExecute or execute fails. Its own comment says it does not undo the commands that already ran. redo has the same loop around command.redo(). In both cases a failure in the middle leaves the earlier edits applied while the caller sees false, and nothing tries to reverse them. The other composite command is getting the same rollback fix.

My plan is to record each command only after it succeeds. On a failure I undo that record in reverse order, last to first, so each undo sees the state its own command produced. The failing command is never recorded, so it never gets undone. I check canUndo before each undo, and I ignore the result of undo, because a rollback that fails cannot be reported in a better way than returning false. The first command failing means nothing gets undone. A test should make the second of three commands fail on execute and on redo. It should then assert that the first command was undone, that the third never ran, and that the result is false.